The settings test that changes loss mode, CANPlex base ID and standard tries to put the defaults back by setting the form's controls before closing it. The other tests still risk running with leftover settings, so the defaults need to end up reliably stored after that test. Separately, several tests repeat the same setup for entering the Graph page with a run loaded. They should share one setup.

In the test's Finally block I currently set ComboBoxLossMode, NumericUpDownCANPlexBaseID and ComboBoxStandardSel back to their defaults on the reopened form and then call Close. That only helps if the form writes those controls back to storage on close, and in the right order, and I don't want the next test to depend on that. Probably the settings live under HKCU\SOFTWARE\Selvilia. So I will close the form first and then write the values straight to that key: "LossMode" as "Basic", "NumericUpDownCANPlexBaseID" as 1680, "ComboBoxStandardSel" as "DIN 70020". These names need checking against what the app actually reads. I also need to check that OpenSubKey with write access returns a key here, because it gives Nothing if the key is missing.

AverageTorqueBetweenTwoSpeedsAndOutsideTheRun builds its own data root, datafile and Main, then raises OnEnter on TabGraph. ChartTests already has a private GraphPage helper that does the same thing and also selects tab index 3. I will move that helper into the shared Program module and call it here and in the dyno sheet test. That way the setup stays in one place, and these tests now also select the tab the way a user would.